The duplicate-key exception filter checks MySQL errors by casting the error code to an integer and comparing it with a bare 1062. That magic number is hard to read and easy to get wrong. The check should use the library's named error code, with behaviour unchanged.

The filter walks the exception and each level of its InnerException chain. It does this because the MySqlException is usually wrapped in a DbUpdateException, sometimes more than one level deep. It returns true when it finds a MySqlException whose ErrorCode, cast to int, equals 1062. The cast and the literal hide the meaning, and the comment has to say what 1062 is. MySqlException already exposes ErrorCode as a MySqlErrorCode enum, and that enum has DuplicateKeyEntry. Comparing against the enum member directly removes the cast and says what is being tested.

The comparison should behave exactly as before, as long as DuplicateKeyEntry really is 1062. I keep 1062 in the comment so readers can still match it against MySQL documentation. Foreign-key and other constraint failures stay uncaught, as the comment says. A test should check two things. A wrapped duplicate-entry MySqlException still triggers the filter, including when it is nested several levels deep. A different error code does not trigger it.